The hero altar panel has no way to close it: once it opens there is no back control, so the player is stuck on it. The altar should have a back button that closes it and returns the player to the town.

Today UIHeroAltar's Awake calls base Awake, sets _instance, and registers SetUsedHero for RSMessageType.UsedHero. It wires up no button at all. That mattered less while the town's hero button opened the shop on its heroes tab. Now that OnClickHero opens UIHeroAltar.UIName directly, the panel needs its own exit. I'll add a public UIButton btnBack field, assigned in the prefab, and add Close to its onClick in Awake. Awake is where the panel already does its one-time setup, and the NGUI EventDelegate pattern suits UIButton.

Close probably comes from UIPanelBase and is worth a look to confirm. If btnBack is left unassigned, Awake will throw, so the prefab must be updated along with the code. Awake runs once, so the delegate is added only once. A test should open the altar from town, press back, and check that the panel closes.